SceneSystem is declared as a full class in more than one file, so the project no longer compiles. This file also pulls in namespaces and a service lookup that the rest of the scene code has moved away from. The scene system needs to build again as one type. It must still run late at order 999, still allow only one component per object, and still start loading the scene bundle early, before the save system wakes up.

Right now this file declares SceneSystem as a plain, non-partial class with [DefaultExecutionOrder(999)] and [DisallowMultipleComponent]. The other SceneSystem file also declares it, with the same two attributes, and that file is becoming partial. Two full declarations of one type will not compile. Marking this one partial as well fixes that, but the attributes cannot stay on both parts. Neither attribute allows being applied twice, and attributes from every part merge onto the one type. So I keep them only in the other file, which holds the Start and loading logic, and drop them here. The type still gets order 999 and the single-component rule.

The nested bundle subsystem gets the bundle service through ServiceLocator.Get, which comes from LanroTra.Model.Services. I want to drop that dependency along with the other usings this part probably no longer needs, such as Pools, Music, MainMenu and EngineObjects. I need to confirm nothing left in the file uses them. I plan to read SceneBundleService.Instance instead. I still need to check that Instance exists, and that it is set before this subsystem's Awake runs at -999, because a null there would stop the bundle coroutine from ever starting. A test should pin down that SceneSystem still reports execution order 999. It should also check that the bundle load starts in the subsystem's Awake, ahead of the save system's Awake at -998.